A Repository is built for one domain and user pair, so code that holds it can reach only that user's file and folder records. Code working for a domain needs to reach any user's records in that domain, each kept in the user's own database, and to depend on an abstraction rather than the concrete class.

Today Repository stores a domain and user pair and exposes MasterFileSysRepo, the master repository built for that pair. Nothing lets a caller ask for another user in the same domain except building a fresh Repository per user. Callers that want to stay decoupled have no interface to program against. I'll make Repository implement IRepository. That interface probably needs defining or widening, which still needs a look. I'll add GetFileSystemRepo(UserEmail), which returns a new MasterFileSystemRepository for DomainName and the given email. Returning a fresh instance each time, instead of caching per user, keeps the class simple. It relies on each user's data living in a separate database keyed by domain and email.

Tests should pin a few things. Rows inserted through one user's repository are counted there. A second user in the same domain sees none of them. The database file lands under the domain and user folder. Each test takes its own domain so tests never share a database.